When the chart window opens and no devices have been scanned, the "No devices scanned" message box pops up again on every chart tick and stacks. Requesting an integral reset in that state also fails. The user should see the message once, and the reset should do nothing harmless.

Today the chart tick checks whether Devices is null, shows the "No devices scanned. Select 'Scan for Devices'" box, and returns. Chart activity stays on, so every later tick shows the box again while the first one is still open. Separately, reset_integral loops over integral_values without checking it. That list is probably only built once a series exists, which needs devices, so a reset request with no devices hits a null list.

My fix is to switch the chart off through Settings.set_chart_active(false) just before showing the box. Re-scanning can turn it back on, and that keeps later ticks quiet. I considered a separate "already warned" flag, but turning the chart off fits better: the chart has nothing to draw anyway. In reset_integral I return early when integral_values is null. The test uses a 100 ms datapoint interval, opens the chart with default globals, sets the reset-integral flag, pumps for 1500 ms, and expects exactly one message.